Many source files in the Siemens.Engineering wrapper layer import namespaces they never use. The worst case is the file in Siemens.Engineering.Online that holds the null-mapping helper, which imports a long list of unrelated areas such as Teamcenter, Scripting, PlantModel, AddIn.Menu and the ClientAdapter namespaces. These stale imports hide each file's real dependencies, clutter IDE suggestions and build warnings, and tie files to assemblies they do not need. Each file should keep only the using directives its code needs, and the build and behaviour should stay exactly as they are.

The file in Siemens.Engineering.Online carries a large, probably copy-pasted block of using directives. Its code is a small helper that maps a null access to a null result instead of throwing. That helper has no use for Library.Flg, Library.Master, Project, SW.ExternalSource, SW.ExtendedInstructions, CrossReferencing, HW.Diagnostics, DI, DL, RA and RA.GlobalScripting, Teamcenter, ExternalApplication, Scripting, Admin, GraphicsImporting, ThirdPartyBundles, Extensibility, Forces, AddIn.Menu, ReferenceData, SimulationRuntime, PlantModel, Siemens.TIAPortal.OpennessInternal, or ClientAdapter.Interfaces and ClientAdapter.Contract. I plan to drop all of these and keep the ones that still look plausible, such as Connection, Hmi, Library, Library.Types, SW and its sub-namespaces, Settings, HW, HW.Features, Upload, Download, Security and Multiuser. The aim is to trim the list without rewriting it.

I could have rewritten the list to the bare minimum, but I remove only the ones I can justify. One trap is that a using directive can also make extension methods or same-named types resolve. If a removed namespace was silently supplying an extension method or settling an ambiguous name, the build fails or, worse, resolves to a different overload. A clean compile is the real check here.

The same cleanup runs through the other files. The ClientAdapter and ClientAdapter.Interfaces imports go from the HMI, SW and TechnologicalObjects wrappers, AddIn.Menu goes from the HmiUnified widget files, and SW.ExternalSource goes from a Blocks file. No test exercises using directives directly. The check is that the whole solution builds with no new errors or ambiguity warnings and that existing tests still pass. The null-mapping behaviour should stay unchanged.